When ACL grant entries are saved to the local SQLite store and loaded again, the grantee's e-mail address is dropped. Grants made by e-mail, or any grantee that carries an address, come back from the database with that field empty. The address should survive a full save/load round trip, just like the owner, permission and grantee attributes already do.

Right now the ACLLists table is described by ACLNames: seven fixed columns followed by four Name/Value slot pairs. DBStore builds its value array in that same order, and DBLoad reads the row back by walking an offset through the array. Because no column for the e-mail exists, this.email is never written, and DBLoad never assigns it. The doc comment already warns that DBStore and DBLoad depend on both the order and the count of these columns.

My plan is to append an "email" column at the end of ACLNames. Putting it last keeps every existing index in place. DBStore then passes this.email as the final value, and DBLoad reads it with arr[offset++] after the grantee-attribute loop, so the read order matches the write order. I will also update the comment. Putting it last also leaves DBCreate's schema building unchanged, assuming it reads from ACLNames. Two things still need a look. First, any database that already exists will lack the new column, which could need a migration or a rebuilt table. Second, a null email may need care during the string cast. A test should store a grant with an e-mail address, load it back, and check the address along with the other fields.